The generic form base cannot yet carry the tax office (FNS) declarations. Their file is a Файл/Документ header with the document attributes, the taxpayer and the signer taken from the first page, and the other pages go under it. The base can only write pages one after another. Derived forms have no way to find a field or panel by id or tag. A required block is never reported when it is left empty. A field cannot be written as its element's text. A saved draft forgets which fields were calculated and which the user typed. Tax forms need all of this to produce a valid file and to reload cleanly.

Today the form writes the root element, its attributes, and then each page in turn through processTags. For the database it also writes the extra node. A field becomes an attribute named by its TagName, and only when it has text. Loading walks the panels and sets every own field from the attribute of the same name, clearing it when the node or the attribute is missing. checkPanel looks at the fields one by one and then runs the panel's own check. Nothing lets a subclass reach a particular panel or field by Id, change the order of what gets written, or add to a panel's element before it closes.

The tax forms do not fit this shape. Their first page is not a page in the output. Its panels feed the Документ attributes, СвНП and Подписант, which have to come before everything else. Some values also belong to elements other than the ones their panels sit in. So I want hooks on the base, all empty by default so that existing forms write exactly as they do now. beginInfo and endInfo wrap the page loop. isPageFirstWrittenByInfo lets a form drop pageFirst from that loop. beforeElementEnding fires just before a tagged panel's end tag, and PanelMul.procTags calls it after I pull its body out into procContent. With procContent split out, processTags can also accept a panel's inner Grid and write that panel's content into whatever element is open at the moment. Alongside the hooks I add lookups over the panels under a root: findFirstPanelMulById, findFirstPanelMulByTagname, findAtribById and the typed findTextBoxById and findDatePickerById. The typed lookups throw when the layout lacks the field, because that is a layout error and not user input. I also add small writers such as writeAttrFoundedById, processAtribsOnlyFirstPanelById and writePanelByTagName. The last one logs into a separate sbResLog rather than sb. Overriding processTags per form would also work, but every tax form would then repeat the same tree walk.

Calculated fields need their state to survive a database round trip. I take CanAC from the initial AC when a text field is created from its layout description. In writeTagableAttrib, for a database save only, I write TagName plus TAG_AC as "1" or "0" for any text field that can be calculated. Loading reads that attribute back when it is present and otherwise leaves AC alone, so ordinary files behave as before. xmlSetVal with userValue clears AC on purpose, because a value the user loaded is their own.

A field whose TagName is TAG_TEXT is written as the element's text and read back from InnerText. It must be its panel's only field. If nested elements sat beside it, InnerText would take in their text as well.

For loading, I move the per-panel attribute logic into setValuesToPanelWithStates and make loadPanels protected so subclasses can load subtrees. A missing node still clears the panel's own fields. A missing attribute on an existing node still clears the field. Required now comes from the layout into PanelMul. checkPanel reports "Не заполнен обязательный блок" when every field of a required panel is passed or empty, and skips passed and excluded panels as before. addErrorWarn puts ErrorItem.LVL_WARN in front of the message parts. Still to check is how addError reads that level. loadReferences runs after loadReferencesPure so that forms can wire up their own fields once the pages exist. getPodpisantData picks the representative when abn.isUP is set and the head otherwise.

Tests should pin several things down. A form that overrides nothing writes the same XML as before. The AC attribute shows up only under IsDatabaseSaveLoad and only for fields that can be calculated, and it round-trips. A TAG_TEXT field round-trips as element text. An empty required panel produces the error, but a passed one does not. The first page is skipped only when isPageFirstWrittenByInfo returns true.